When a user edits a formula so that a cell points at a different uri or different arguments, the cell keeps using the old arguments. Clearing the old subscription can also hit the new one. A failed get request never shows its error on the next call. Resubscribing can throw when the snapshot is null, or try to lay out an array snapshot as if it held data. Changing a cell's subscription should cleanly replace the old one and use the new arguments. Earlier errors should be reported, and empty or array snapshots should be skipped without failing.

Today both subscription entry points call `CommandsByCell.GetOrAdd` with the new uri and arguments and compare the result to the new pair. A mismatch is how a changed cell is detected. But `GetOrAdd` never replaces, so the map keeps the earlier pair. The later `GetOrAdd` that builds `parametersList` then returns the old arguments, and the new formula runs with stale parameters. The fix is to assign the new pair into `CommandsByCell[currentCellRange]` right after reading `earlierSubscription` out. Reading first keeps the earlier uri available for the `AttachedRenmebexClients` lookup. After the assignment, the later `GetOrAdd` returns exactly what was passed in, and the comment there should say so.

The second problem is in how the earlier refId is found. It is read from `ParentCellRange` inside the `Task.Run` body, so the read happens whenever the pool thread gets to it. Meanwhile the calling thread goes on to `AddOrUpdate` `ParentCellRange` for the same cell with the new refId. If that happens first, `ClearSubscription` gets the new id and tears down the subscription that is just being set up. I read `earlierRefId` synchronously before starting the task and let the lambda capture only that value. I considered making the later code wait on `removeEarlierSubscriptionTask` before touching the map. That would serialise more work than needed, because the only thing that must come first is the read. The same pattern exists in the second method, which takes `parameters`, and it gets the same treatment.

In the branch where the linear scan finds no refId bound to the same body, `ParentCellRange.AddOrUpdate` adds `CellRefId(currentCell, uri, arguments)`. Its update lambda, though, returns `refId`, which at that point is probably whatever the scan left rather than the new id. For a cell already present in the map, which is exactly the changed-cell case, the cell would get mapped to the wrong value. I compute `refId = CellRefId(...)` first and use it for both the add value and the update lambda. The existing read-back from the map afterwards stays as it is.

In the get-request path, `_getPreviousResults.TryRemove` runs and then `TryGetValue` is called on the same key. That lookup can never succeed, so the stored `KeyValuePair<string, Exception>` marker is never seen and the previous failure is silently dropped. Using the `out` value of `TryRemove` itself reads and removes the marker in one step. This is also atomic with respect to other callers.

In the resubscription path, the condition on `subscriptionResponse.Snapshot` evaluates `!(Snapshot is JArray)` first, which is true for null. It then indexes `Snapshot["Data"]`, which throws on a null snapshot. For any non-null snapshot, the trailing `|| Snapshot != null` makes the whole test true, so a `JArray` snapshot is laid out anyway. I rewrite it as "non-null and not a `JArray`". That says what the comment intends: an array means no data, and null means nothing to lay out. The first-subscription check in the other code is being simplified separately, and the row-writing code now guards `Snapshot["Data"]` against null.

Tests should pin down several things. Re-entering a cell with new arguments leaves `CommandsByCell` holding the new pair, and `parametersList` is built from the new arguments. `ClearSubscription` receives the earlier refId even when the new mapping is written before the background task runs. After a change, `ParentCellRange` maps the cell to the new `CellRefId`. A get request that failed earlier reports its exception on the next call and leaves no entry behind. A resubscription with a null snapshot does not throw, and one with a `JArray` snapshot does not reach `SetUpRTD`.